Drawing a red line in the 3D view does nothing unless a mark-up was picked beforehand, or if the picked one has since been removed from the document. Users expect the first stroke on a fresh view to start a new mark-up on its own. That mark-up should keep the current camera, a snapshot and the loaded models, get a default numbered name, and be added to the document's mark-up list. When adding viewpoints is turned on, the same view should also be saved as a viewpoint. Without this, starting a review takes extra steps, or strokes are silently lost.

Today OnMouseDown starts a stroke only when the left button is down, ActiveMarkUp is non-null and AllowViewChange() is false. With no active mark-up, the press falls through and nothing is drawn. Also, ActiveMarkUp can still point to a mark-up that is no longer in StruWalkerDocument.MarkUps. Strokes then go to an object the document no longer holds, so OnMarkUpChanged reports on something nobody can see or save.

I plan to drop the ActiveMarkUp guard. Inside the branch, if ActiveMarkUp is null or missing from document.MarkUps, I create a mark-up and make it active, then draw as usual. I'd rather make the mark-up lazily in the tool than force the user to press a "new mark-up" button first. The first stroke is a clear sign of intent, and doing it here covers both the null case and the stale case with one check. The new MarkUp takes the identifiers of document.Models, View.ClientRectangle, the camera setup, a 256×256 screenshot, the name "Mark-up " plus the next count, and Editing set true. When AddViewPointEnabled is set, a ViewPoint with the same camera, image and a copy of the model identifiers goes into document.ViewPoints. The mark-up itself is registered through StruWalkerControl.AddMarkUp, probably so the panels and the change flag update. That method and the list Contains check still need a look to confirm they behave as I expect.

A test should pin down several things. A left drag with no active mark-up should leave exactly one new mark-up in the document, holding the stroke and named from the count. A second stroke should reuse that mark-up and not make another. A removed active mark-up should lead to a fresh one. A viewpoint should be added only when the option is on.